The columns and rows header hierarchies of the DataGrid each carry their own copy of the same setup, pre-render, render and auto-resize code, the same list of displayed items, and the same Width and Height properties. Inside the shared hierarchy code, the two hit-test routines also repeat the pinned-item check. A fix to one copy can easily miss the other, and Width and Height cannot be read through the common hierarchy type. I want one shared place for this behaviour, with Width and Height available on every hierarchy. Rendering, clipping, sizing and hit-testing must behave exactly as they do now.

Today ColumnsHierarchy and RowsHierarchy each keep a private displayedItems list. Each constructor stores the grid and adds ItemsCanvas to the grid's GridCanvas, and each defines Width and Height over bounds. PreRender in both starts the same way. It returns if PreRenderSuppressed, updates the column count when ColumnsCountRequresUpdate is set, applies filters, rebuilds the visible leaves, clears the displayed flag on the previously displayed items, empties the list and fetches the visible leaf items. Only after that do the two layouts differ. RenderHierarchyContent in the columns class opens with the same pre-render check and canvas work, and the rows class probably does too, though I still need to check its start before merging it. In the base class, the hit test that hands back an item index and the neighbouring one that works from a scrolled point both repeat a three-line check. That check tests whether the point falls on a pinned item once the viewport offset is taken out, and if so it uses the unscrolled point.

I'm moving the common openings into protected helpers on Hierarchy rather than making PreRender itself a template method. The abstract PreRender stays, and each subclass calls StartPreRender first. That helper returns the leaves, or null when pre-rendering is suppressed, so the subclasses keep their early return. I prefer this to a template method because the bodies after the opening differ quite a bit, and the rows class works out levelLefts and compact-style widths. StartRenderHierarchyContent handles a pending PreRender. It then places the items canvas at X and Y and sizes it to the part of the headers that lies inside the grid: the width is never below zero and never more than Width or GetWidth() minus X, and the height is bounded the same way. It clips the canvas to that rectangle plus one pixel, calls RenderingManager.RenderStart, and returns the size. StartAutoResize returns false when there is no grid, and otherwise runs a pending PreRender.

A protected constructor that takes the grid chains to the parameterless one, so renderingManager.ParentCanvas is still set up before the canvas goes onto the grid. Both subclass constructors become empty and call it through base. displayedItems becomes protected on the base class so the layout loops in the subclasses can keep filling it. Width and Height move up, and their doc comments now cover both orientations.

In the pinned-item check, a private FixedItemPoint replaces both copies, and the logic and the checks around index -1 stay as they are. The subclasses no longer need System.Windows.Controls or System.Windows.Media, and the base class needs Media for RectangleGeometry. I can also swap the bounds accumulation loops for Enumerable.Sum over Width and TotalHeight. An empty sequence sums to 0, which matches the old loops, and the rows case still sets width to 0 when there are no leaves.

There are a few edge cases to watch. The null returned by StartPreRender must mean suppressed and nothing else, which assumes GetVisibleLeafLevelItems always fills in a list, and I believe it does. The clip must still use the freshly laid-out Width and Height, so the pre-render check has to come before the size is computed, as it does now. A hierarchy with no grid should still skip auto-resize, and the remaining callers in both subclasses need checking to confirm they honour the false result.

The tests should pin down that nothing visible changes. After a render, the header canvas sits at the hierarchy's X and Y, its clip is the view size plus one pixel, and Width for the columns and Height for the rows, read through a Hierarchy reference, equal the sum of leaf widths or heights. Collapsing or filtering items clears their displayed flag. Clicking on a pinned column or row after scrolling still hits that pinned item. The shared test base with its host clock and click pauses makes these render-then-click checks possible for both hierarchies.